When the game server cannot be reached, the login and signup screens break. Tapping Login or Signup with no server answer leaves the player without useful feedback, and on login the loader can stay on screen. Both flows should show "Connection error. Please try again." and hide the loader so the player can retry. Likewise, a server that stops answering after a successful login, while the account is being read, should not leave the login hanging.

In LoginManager the login coroutine yields on loginRequest and passes loginRequest.text straight to JSON.Parse, then reads loginResponse["result"]. When the request fails or returns nothing, there is no valid response to read, and the coroutine probably dies before it hides the loader. Signup does the same with signupRequest, although it hides the loader before parsing. The property request after login has a similar gap. I'll check the request's error and empty text right after the yield, toast "Connection error. Please try again.", hide the loader in the login path, and yield break. For the property request I'll treat an error as a failed result instead of aborting, so the existing not-result branch runs and the login can finish. I won't wrap everything in try/catch, because an explicit error check matches how the rest of the code reads responses.

The tests need to cover three things. First, with GAME_SERVER_URL pointing at Nowhere, Login shows the connection toast and the loader is hidden, and Signup shows the same toast. Second, Online(true) is restored each time so the following steps still pass. Third, the server goes away after login but before the account read. Setting ShieldsUsed first makes the login wait a frame, so the URL can be switched in that window. After waiting, the loader should be gone and the toast should still read "Login successful".